The Terminal no longer compiles against the console class it drives. That class has renamed its public members: the parsed-command type, the reset method, the variable dictionary, the variable type and the accessor that returns a variable's value as text. Terminal still uses the old names in three places: the ExecuteCommand signature, the slot-selection path that hides and clears the console, and the loop that saves local `$` variables and gathers the rest for the host. Terminal should build again with its behaviour unchanged, so that commands, session start and variable syncing work as they did before.

Right now ExecuteCommand takes a ParsedCommand from the console class and reads only its Id before the state gate runs. When a slot is selected and a session starts, the code calls Hide and then Reset on the console. The variable loop walks Instance.Variables as pairs of string to ConsoleVariable. For names that start with `$`, it calls GetValue, writes the result to preferences through GameUtil.SetString, reads it back and compares the two. The console class now uses CommandEntry, ClearAll, Vars, ConsoleVar and GetValueText, so every one of these references fails to compile.

The cause is only the renaming, so I rename each use in Terminal and leave the logic alone. I could add shims with the old names to the console class, but that would keep two names for one thing. Terminal is the only caller I am changing, so I update it directly. There are a few assumptions I should confirm rather than take for granted. CommandEntry should still expose Id with the same CommandId type. ClearAll should clear the same state Reset did, because StartSession runs right after it. GetValueText should return the same string GetValue did. If GetValueText formats values differently, the stored-versus-read comparison and the payload sent to the host could change without any error.

Other callers of the old names probably exist outside this file and still need a look, but that is separate from this change. A test should check three things. A `$` variable should round-trip through preferences with the same text as before. Non-local variables should still end up in the host payload. Selecting a slot should still clear the console before the session starts in the correct Practice or Ranked mode.